On the play-time reward screen, a reward already claimed today shows "done" and a disabled button when the screen opens. But once the required online time passes, its claim button turns active again and invites a second claim. Claimed rewards should stay done for the rest of the day.

When the screen sets itself up, the loop over the rewards handles one that the saved state marks as claimed. It disables buttonClaim[i], sets textDoneClaim[i] to community_btn_done and skips the rest with continue. It never touches isClaimed[i]. ReciveReward unlocks a reward when timeToReward has been reached by OnlineReWardControl.Instance.totalTime and isClaimed is false. Its comment says isClaimed only means "unlocked this session", and that the saved claims are read separately. So a reward claimed earlier still has isClaimed false, and reaching its time makes the button interactable again.

The smallest fix is to set isClaimed[i] to true in that already-claimed branch. ReciveReward's existing guard then skips it. I also reword the comment so the flag covers both meanings. Adding a second saved-claim check inside ReciveReward would repeat logic the setup already has. The other reward indices in ReciveReward probably share the same guard, but that needs a look. A test should load a saved claim for a reward, push totalTime past its threshold, and check that its button stays disabled and still reads "done".